On the batch bill-entry screen, pressing Down on the last row of the bill grid does not start a new row. Typing a batch of bills from the keyboard is therefore awkward. Down on the last row should open a fresh row to fill in, and every typed row, including its district, should be saved as its own bill. The "In nhiều" (print many) button also appears on screens where clicking it does nothing. It should show only on screens where it actually prints.

The shared setup creates the grid controls and buttons through P_TAO, including btn_in_nhieu, which is visible by default. It then binds gr_lke to ultraDataSource1 without setting any add-new behaviour on the layout. As a result the grid has no add row, and Down on the last row just stays put. Only some forms in this namespace attach a Click handler to btn_in_nhieu: one wires a lambda calling bill_a5_ttiep, another wires btn_in_nhieu_Click. Every other form shows a button that does nothing when clicked.

For the grid, I set gr_lke.DisplayLayout.Override.AllowAddNew to TemplateOnBottom next to the other layout settings, just before the DataSource assignment. The add row then sits under the last bill, and moving down from the last row lands on it. I prefer this to handling the key myself, because the grid already knows how to commit a template row. One thing still needs a look: saving must not create an empty bill from an untouched template row, and every real row should get an so_id after saving.

For the button, I hide it at creation and set it visible right where a form attaches its Click handler. I do not hide it in each form that lacks a handler. This way a new form gets a hidden button unless it wires one, and the visibility sits next to the wiring that justifies it. The same line is needed in the other form file that hooks btn_in_nhieu_Click.

The test types a batch with Down between rows and sets quan_huyen on each row. After saving, it checks that the districts come back in order, that every row has a non-empty so_id, and that btn_in_nhieu is not visible on giao_dich.